When earnings are accounted per invoice and a taxed invoice is saved, the earning booked for it should be the invoice's net amount, converted to the base currency. The tax collected on the invoice is owed to the authorities, not income. So if VAT ends up counted in the earning, revenue reports overstate what the business actually earned.

With the invoice-based earning method selected, saving an invoice creates an entry in its RegEarningCollection. For an invoice that carries a tax, that entry probably takes its base-currency figure straight from the invoice's AmountBase, which includes the tax. Here is the example I'll use: a line of quantity 2 at 60 under a 20% VAT gives an AmountBase of 144, but the earning should be 120. I want the earning built from the net total converted to the base currency, not from the gross total. I don't want to patch the figure afterwards, because the gross-to-net relationship depends on how many of the tax slots (Tax1 and the others) are filled. I still need to check where the earning gets its amount and whether the job-based path already uses a net figure I can reuse.

The regression test should build that same invoice in a detail view: EUR currency, a VAT tax at rate 20, and a line with quantity 2 and price 60. It then saves with the earning method switched to InvoiceBased. It should assert both numbers, AmountBase at 144 and the single earning's AmountBase at 120, so a mix-up between gross and net can't pass unnoticed. SessionParametersUser.EarningAccountingMethod is a shared setting, so the test must put it back to JobBased in a finally block. Otherwise other tests would run with the wrong method.